The user-defined fields tab on the master data detail pages (floor, building, employee, department and others) exists only in builds that define the USERDEFFIELDS compilation symbol. In any other build the tab is missing. Its data is never loaded, and saving or cancelling a record ignores user-defined values. Whether customers get the feature depends on a build setting that is easy to lose and must match across every page. User-defined fields should be a normal part of these detail pages in every build, shown whenever the user may read them and field data exists for the page.

Today this floor detail page wraps everything about user-defined fields in USERDEFFIELDS guards. That covers the UserDefFields.DetailTab using, the LoadUserDefInfosData call in the load path, the userdefinedTab and userDefInfosDataHelperData properties, and the loader method itself. It also covers the Store step that runs userdefinedTab.Store with floor_Overview's PKID, the Cancel step that asks the tab once the overview returns NoCancel, and the render branch that opens the DxTabPage at sequence 14. Without the symbol, none of that is compiled, and the page behaves as if the feature did not exist.

The real problem is that the feature depends on a build symbol. The building, employee and department pages repeat the same guards, so every build configuration has to define the symbol consistently, or pages silently lose the tab. The code itself suggests an alternative: keep the guards and make sure the symbol is always defined. I prefer to remove the guards entirely. A symbol that is always on is dead configuration, and it keeps the UserDefFields dependency looking optional when it is not. Runtime control already exists. The tab renders only when Right_Readable is true and DicUserDefInfosInfoForPage is not null, and that is the right place to decide visibility.

Edge cases I need to check. LoadUserDefInfosData now runs on every load, so it makes one more authenticated request, and a TokenRenewFaild error code surfaces through PopupMessageBox. If the helper data stays null, the tab is never created, and userdefinedTab stays null, so Store and Cancel skip it. The merge rules stay as they are. The tab is stored only when the overview's result is not NoChanged. Its result replaces the overview's only when that result is NoStore, so an overview Store stays Store. The sequence numbers for the tab branch, 14 to 23, stay fixed so the render diff can still match the tab when it appears or disappears.

The other detail pages need the same edit so none keeps a guard. Each has its own store and cancel rules: Default, Error or ReportToParent on store, and NoChanges or ApproveButNotSaved on cancel. Those stay untouched. The MasterData project probably needs an unconditional reference to the UserDefFields project, and any build setting that defines USERDEFFIELDS can go. Both still need a look.

A test should pin down the following on the floor page. It renders the user-defined tab when the user has read rights and field data is loaded, and it omits the tab otherwise. Store calls the tab with the overview's PKID only when the overview result is not NoChanged. The tab's result replaces only a NoStore. Cancel consults the tab only on NoCancel. Similar checks on the sibling pages would catch any guard left behind.